With this player controller, walking onto a berry, nuts, apple or cheese pickup does nothing: the eat and collect buttons stay disabled. After eating, the food never comes back. Touching food should enable both buttons, and eaten food should reappear after a delay.

In Controller1, OnTriggerEnter only handles the coin pickup branch. Nothing records a food collider in FruitCol or turns on GameManager's eatButton and CollectBtn. The eat path already calls Invoke("ReSpawnFruits", 15), but this class has no ReSpawnFruits method, so Unity just reports a missing method and the food stays hidden. The sibling controller lacks this too: it neither stores the collider nor reactivates it later. I'll store the collider here and reactivate it later. I'll add a branch for the four tags "Berry", "nuts", "apple" and "cheese" that saves col into FruitCol and makes both buttons interactable. I'll also add a ReSpawnFruits method that calls SetActive(true) on FruitCol's gameObject. I'm keeping the behaviour the same as the other controller rather than inventing a new respawn scheme.

FruitCol is probably already declared on this class, but that needs a look. ReSpawnFruits only runs after the eat path has used FruitCol, so it should be set by then. I also need to check how a newer food contact before the 15 seconds end affects which object comes back. A test should check three things. Entering a trigger with each of the four tags enables both buttons and stores the collider. Other tags leave the buttons alone. About 15 seconds after eating, the food object is active again.